Reading the Photos property on PhotoFolderWatcher while the watcher is rescanning or reacting to folder events can fail or return a list that is being changed mid-read. Callers need a consistent snapshot of the photo list that stays stable after they receive it.

Today Photos hands back this.photos.AsReadOnly(), a read-only wrapper over the live list. The wrapper stops callers from writing, but it still reflects every change the watcher makes. Rescan clears the list and the file event callbacks probably add and remove entries on other threads, so a caller enumerating the wrapper can hit a "collection was modified" exception or see a half-cleared list. The callbacks apparently already take a lock on this.photos. I plan to make the getter take that same lock and copy into a new List before wrapping it, so the caller owns a snapshot nothing else touches.

Rescan's Clear currently runs without the lock, so I am wrapping it too. The population that follows Clear still needs a look to confirm it is guarded. The extra per-read copy is an accepted cost of the snapshot. A test should show that a collection obtained from Photos keeps its count after a later rescan or folder change.